The work-order edit screen checks the hour and minute answers against a hard-coded limit of 214748. The same limit belongs to the log entry model, so the two can drift apart without anyone noticing. The screen should use the model's own hours limit so both stay in step, and the behaviour users see should stay the same.

When the user edits a time log entry, the hours handler ignores any answer that is not a whole number or is 214748 or more. The minutes handler adds the minutes divided by 60 (integer division) to the current HoursComponent and ignores the answer if that total reaches the same 214748. The number is typed twice in this file, while the log entry type already carries the real bound as LogEntry.MaxValueForHoursField. That is the value to reference, not a new local constant, because the limit is a property of the entry, not of this screen. I still need to confirm the field's value is 214748 so behaviour does not change.

Both comparisons keep ">=", and the TryParse rejection stays as it is. The comments still quote 214748 and 214747 as examples, which is fine as long as the field matches. A test should pin down four cases: 214747 hours is accepted and 214748 is ignored, and with 214747 hours, 59 minutes is accepted while 60 minutes is ignored.